FACT_ExportData writes too little of the model. Today it saves only the stations' identifiers, names and a few rates, and for each job just the operation names and stations. Importing that file into an empty drawing loses the idle cost rate, each station's base point and size, every product and part, the operations' parts, quantities, batch sizes, times, types and production rates, and all link values. The export should write everything that FACT_ImportData reads, as Factory.xsd describes it. Then a drawing exported and imported into an empty one comes back the same, and the transportation analysis gives the same figures on both.

SaveModel builds a FactoryModel document with two sections. Stations holds Identifier, Name, SetupCostRate, ProcessingCostRate, EnergyConsumptionRate and PercentUptime for each child of the root resource instance. Jobs holds, per operation root, an Operation carrying only the root's name, read through `job['r'].DisplayName`, which is an unclear form. After it come the job's operations with Name, IsRoot false and the station identifier. FACT_ImportData reads much more than this through Factory.xsd, so an exported drawing cannot be rebuilt from its own export. The missing data includes products, parts and all transport link values, so a transportation analysis on the imported drawing cannot match the original.

I'll make the export follow the import schema instead of adding fields here and there. Stations also get IdleCostRate. When the instance has a BasePoint, they get it as "x,y,z", and a Size as "LxWxH". I'll write numbers with XmlConvert.ToString so the file stays culture-invariant and the importer's parser can read it back. I'll compute Size from the bounds of the station's 2D representation entities, skipping the base point entity. A lone DBPoint would otherwise add a degenerate box, and at worst its own location would be the whole box. Entities with no bounds are dropped, and a station with nothing left gets no Size element at all, rather than a zero-sized one.

Products go in their own section. I walk each product root depth-first, so each part is written after its parent. A part then carries a Parent element holding the parent's display name, which the parent has already declared by the time the part is read. The importer can then resolve parents in a single pass.

For jobs I'll use one helper for both the root and its operations, with IsRoot set true for the root and false for the others. This drops the special case that wrote only a name for the root. The root carries the same things as any operation: part path name, quantity, batch size, station, operation type, processing and setup times. It also carries the desired production rates, written only when they have values. Per the schema, link values belong to the operation the link leaves. So when NextOperation is non-null I append TransportationType, Speed, CostRate, LoadTime, UnloadTime, IsBidirectional and IsContinuous. The last operation of a job gets none of these. Quantity is cast to int, which probably matches an integer type in the schema; I should check that in Factory.xsd. I also need to confirm that the element order matches the schema's sequences, or validation will reject the file.

Edge cases: a station with no base point, operations without a part or without a station (the station stays an empty string as before), and products with no children. The System.Xml and Geometry usings come in for XmlConvert and Point3d.

The test helper for stations should now draw a rectangle of known length and width around the base point, so Size can be asserted. The test should build three stations, a product with a part, and two jobs with links. It should export, import into an empty drawing and export again, and the two files should be equal. It should also run the transportation analysis on both drawings and compare the figures. For that the Analyze helper in the other test class has to become internal.